The Update loop and menu setup of the Game MonoBehaviour are hard to read. Nearly every access to the object's own transform, camera or gameObject goes through a redundant cast, the shadow colour lines carry several needless casts and assign the colour twice, and the boolean checks compare flags against a local `apf` that is always true. The same logic should read plainly so that later work on swipe, goalie and shadow code is less error-prone. Gameplay, camera motion, glove motion, shadows and audio must behave exactly as they do now.

Right now Update declares a local `apf` that is set to true and never changes. It then writes conditions such as `MidSwipe == apf`, `StartedSwipe == apf`, `TutorialWaitingForShot == apf`, `IsGoalie == apf`, `Kicked == apf` and `CantKick == apf`, plus `IsGoalie != apf` and `Kicked != apf` for the negated cases. Since `apf` is always true, `x == apf` means `x` and `x != apf` means `!x`. I don't know why the name is what it is, and it doesn't matter. Every reader has to confirm that `apf` is a constant before they can trust any branch, so I'll drop the local and test the flags directly.

The second kind of noise is casting. Game derives from MonoBehaviour, so `((Component)this).transform`, `((Component)this).gameObject` and `((Component)this).GetComponent<Camera>()` are the same members as plain `transform`, `gameObject` and `GetComponent<Camera>()`. That applies to Start, where CoinAudio is added, to the idle camera orbit that looks at (0, 0, 29), to the goalie sway and slide lerp, to the skater strafe clamp between -14 and 14, to the puck following the camera, and to the field of view and Atan2 aim. `((Behaviour)MainMoreBadge).enabled` becomes `MainMoreBadge.enabled`. That is right as long as the declared type of MainMoreBadge inherits `enabled` from Behaviour and doesn't hide it. The compiler will confirm this.

Two lines need more than a blind rewrite. The shadow lines assign `ShadowMat.color = ((Material)ShadowMat).color = new Color(...)` and read the channels through `(Color)` casts. The chained assignment sets the same property twice with the same value, so a single assignment with `ShadowMat.color.r/g/b` is equivalent. The alpha formulas stay as they are: `0 - (y - 0.69f) / 4` for the player puck and `0 - (y / 2 - 0.69f) / 4` for the opposing one. The other line is `GlovesLastFrame = (Vector2) Glove.transform.position`. Removing the cast depends on GlovesLastFrame being a Vector2 and on Unity's implicit Vector3-to-Vector2 conversion, which drops z exactly as the cast does. I'll check the field's declared type to be sure. If it were a Vector3, removing the cast would start keeping z, which is a behaviour change I don't want.

I'm deliberately not restructuring the nested single-line ifs in the kick check, the `IsGoalie == false && IsSingle` test, or the stacked `if (!Kicked) if (!IsGoalie) ... else ...` slide-sound line. Reshaping those risks changing which `if` an `else` binds to, and this work should have no semantic effect. For the same reason the numeric thresholds and comments stay untouched: 40 points of dead zone, 120 scaled by `Settings.DPI / 163.0f`, the sway floor of 2, and the follow speeds 5 and 0.5.

The edge cases worth thinking about are only the boolean equivalences. The first is `MidSwipe` versus `MidSwipe == true`. The second is `!Kicked` in the multAnim choice, which picks 3.0 before the kick and `OppDifficulty * 10 + 10` after it. The early return while `TutorialWaitingForShot` is the third. All of them are exact rewrites for a non-nullable bool. These fields look like plain bools, but I'll check that none is nullable, because that would break the `if (x)` form at compile time. Nothing outside this file should need to change, since no signatures or fields are touched.

For verification, the project must compile cleanly first. Then a play-through should show identical behaviour. That covers the idle menu camera orbit, skater mode (strafe clamp, FOV rising with puck position, swipe-to-shoot past the dead zone and DPI-scaled threshold), goalie mode (sway amplitude before and after the kick, slide lerp, opposing puck follow speed in single play), the tutorial pause before a shot, and the shadows fading as each puck rises. Any difference there would mean one of the rewrites was not the equivalence I believe it is.